When a user goes back to a SharePoint site they have already browsed, its lists no longer appear reliably. Also, after switching sites, the previously chosen list stays selected and OK stays enabled, so the user can confirm a list that belongs to another site. Revisiting sites should work, and a stale selection should never be confirmable.

When a site is selected, the code looks up a list retriever in _listRetrievers by the site's URI string. It reuses a cached one, or it creates a new one. In the completion handler, lstListItems is cleared and, only if the retriever succeeded, refilled from it. _selectedList and btnOK are left as they were. So after a site change the old list selection survives, and OK can confirm a list from a different site. I reset _selectedList to null and disable btnOK right after clearing the items. The user then has to pick a list from the current site again.

For the cached case, the handler is probably detached somewhere after a run, so a reused retriever finishes with nobody listening. I attach _listRetriever_ExecutionFinished again on reuse, and I unsubscribe first so it can never be attached twice and fire twice. I still need to check where the detach actually happens. A test should switch from site A to site B and back to A. It should check that A's lists repopulate exactly once, and that OK stays disabled until a list is chosen.